The code that copies nutrition values into a product, both when a new product is built and when an existing one is updated before `Produkty.Modyfikuj`, wraps nearly every value in an explicit decimal cast. The casts make these long assignment blocks hard to read and suggest conversions that may not actually happen, which can mislead the next person editing the mapping. Please tidy both blocks so they read as plain assignments. Stored values must not change: each nutrient is still multiplied by ten, `Odpad` is still copied as is, and `Kalorie` keeps its current handling.

Two places map a source object `w` onto a product. One is an object initializer that builds a new record with `Podmiot`, `Nazwa`, `Oper = "Obiadek"` and the rest. The other takes an existing `ProduktyDto`, overwrites its nutrient fields and then calls `Produkty.Modyfikuj(p)`. In both, values such as `Bialka`, `Tluszcze`, `Weglowodany`, the minerals, the vitamins, `Sol`, `Blonnik`, `TluszczeNasycone` and `WeglowodanyCukry` are multiplied by `10m` and then wrapped in `(decimal)(...)`. `Odpad` is copied without scaling but gets the same cast.

Because the multiplier is the decimal literal `10m`, each product already has decimal type, as long as the source field is decimal or an integer type. If a source field were `double` or `float`, multiplying it by `10m` would not compile at all, so the outer cast never supplies a conversion there. That means the casts are probably plain noise. The one case where a cast does real work is a nullable source: `decimal?` times `10m` gives `decimal?`, and then the cast would turn it into `decimal` and throw on null. So before I drop them I need to check the types of these fields on `w`'s class and on the target properties. If source and target are both non-nullable decimal, removing the casts changes nothing. If any source field is nullable while its target is not, the build will fail, and that is what I want: it makes me handle the null case on purpose instead of relying on a cast. `Odpad` needs the same check, since it has no arithmetic and the cast on it is the only thing that could be converting anything.

I am keeping the `* 10m` scaling exactly as it is. Together with `Kalorie * 10` it is the unit conversion between the source values and the stored product values, and this tidy-up must not touch it. I am also leaving `Kalorie`, the fixed fields like `BialkaRosl = 0m`, `CenaUmowna = 0m`, `Przelicz = 1`, and the `(short)vVat` cast on `Vatprocent` alone. The `short` cast probably does narrow a wider value, so it is not redundant.

I considered moving the shared nutrient assignments into one helper used by both the create and update paths, since the two blocks repeat each other almost field for field. That would remove duplication, but it is a larger structural change and this task only asks for readability with no change in behaviour. The two blocks should stay line-for-line parallel, so a reader can still compare them side by side, and a later refactor can merge them if wanted. Every cast in both blocks has to go together, or one path keeps the clutter and the paths start to look different when they are not.

For edge cases, decimal multiplication by ten is exact within decimal range, so removing a no-op cast cannot change any rounding. Overflow is not a real risk for nutrition figures. The nullable case above is the only spot where behaviour could really differ, and the compiler will catch it.

A test should pin down the mapping values, not the syntax. Given a source object with known values, including fractional ones such as 1.23 and zero, both the create path and the update path should produce products whose nutrient fields equal ten times the input, with `Odpad` equal to the input unchanged. The same test run before and after the tidy-up should pass with identical results.